A HART write sent after a read sometimes goes out with a wrong check byte, so the device ignores it. This hits the current, message, tag, preamble count and field address commands. The cause seems to be leftovers from the previous reply. Writing should work no matter what was exchanged before. Writing a new polling address should move the device to that address. There are also no tests for RS-485 writes or for cyclic polling. Both should be covered so the menu behaviour and the request and error counters stay pinned.

When a HART frame is built, the last step is `Buf[Cnt++] = Get_CRC8(Buf, Cnt, (int)edtPreHART.Value)`. In C# the array index is read first, then Cnt is incremented, and only then is the right-hand side evaluated. So Get_CRC8 receives a length one larger than the data, and it also XORs the byte that sits where the check byte will go. The existing comment says Cnt is passed before the post-increment, and that is wrong. In the read path Buf is cleared first, so that byte is 0 and does no harm. I will correct the comment so it says why the clearing matters.

The two write paths do not clear Buf. One opens the port at 1200 baud and the other at devBaud. Each starts straight with `Cnt = 0` and the preambles. After a read, Buf still holds the device's reply, so the byte at the check position can be anything. The check byte then comes out wrong, and the failure depends on what was read last. That explains why a write works on a fresh start and fails after a read.

I could fix Get_CRC8 or the call so the length excludes the check position. But Get_CRC8 is probably shared with the read path and other callers, and the read path already works because the buffer is zeroed. The least risky fix is to do in both write paths what reading does: clear the first 100 bytes of Buf before building the frame. I will add a comment pointing back to the reason. That keeps all three builders behaving the same and leaves the checksum routine alone.

Each test needs to read first and then write, because that is when the buffer is dirty. The HART test takes its cases as parameters. One case writes a current value, one a message, and one a tag whose second row is the descriptor. Another writes a preamble count and reads it back through the identifier command. The last writes a field address and reads the identifier at the new address. In that case, reading at the old address 0 afterwards must raise the error counter to 1, because the device no longer answers there. Before the second read I change the selected command away and back. That probably forces the list to reload, so the rows come from the device and not from what the test typed. Padded strings, such as a message filled to full width, have to be compared exactly as the form shows them.

An RS-485 test should write the "Связь" values, clear the rows, set the address to the newly written 5, and read them back. That checks that the device really moved. For polling, one parameterised test covers both buses. It reads once, fills the rows with "?", starts the cycle, and checks that read and write are disabled. It then runs two timer ticks and checks the rows the poll filled. The request counter should read 3, one read plus two ticks, and the error counter should read 0. Stopping the cycle must enable read and write again. The HART current case expects one row to keep "?", so the poll fills only part of the list.

The tests need a small helper that sets row texts in a list view by name. The existing Open, Rows and Ui helpers already drive the form and the simulated Device. I still need to confirm that the device simulator checks the HART check byte. If it does not, the write tests would pass whether or not the buffer is cleared.